In the cabinet drawing export code, every PDF and SVG export path keeps the resolved page size in a local variable called `medianame`. That is the same word used for the `Media` enum value it is switched on (`sheet.Medianame`, `_medianame`). So within a few lines, `medianame` means both "which media option was picked" and "the PaperSize object with width and height." This makes the size and transform arithmetic harder to read and easy to misread. Please give the PaperSize local a name that says what it holds. Output must stay exactly the same.

Each export routine in this class follows the same pattern. It measures the model bounds and switches on a `Media` value, which is `sheet.Medianame` in the per-sheet PDF path and the field `_medianame` elsewhere. From that it builds a `PaperSize`. A2L is built by hand as 2340 by 1650 hundredths of an inch. A2P, A3P and A4P come from `PaperSizes.GetPaperSize` with the portrait kinds, A3L and A4L with the rotated kinds, and anything else falls back to A3Rotated. The routine then divides Width and Height by 100, and the SVG paths also multiply by a dpi of 96. The result feeds `DxfUtil.GetScaleTransform`, and in the PDF paths the size is also passed to the `PdfPageConfiguration` constructor.

The problem is only naming. The `PaperSize` local is called `medianame`, which sits right next to the `Media` selector named `_medianame` or `Medianame`. Someone reading `medianame.Width` next to `switch (_medianame)` has to stop and work out which is the enum and which is the object holding dimensions. I want a name that describes the value, so I'll use `paperSize`. It matches the type and makes lines like `paperSize.Width/100` read the way the nearby comments describe them, as paper dimensions in hundredths of an inch.

The code invites a larger cleanup. The same seven-case switch appears five times, and pulling it into one helper that maps `Media` to `PaperSize` would remove the duplication. I'm deliberately not doing that here. The task is to fix a misleading name with no behaviour change, and a pure rename is trivially reviewable. Merging the switches would also bring in decisions, such as the shared A2L construction and the A3Rotated default, that deserve their own careful change. I'm also leaving the `_medianame` field and the `Medianame` property alone, because those hold the media choice and their names fit.

The rename has to be complete within each method. That means the declaration, every assignment in each case including `default`, the two reads for width and height, and the argument to `PdfPageConfiguration` in the three PDF paths. In the two SVG-style paths the variable is only read for width and height. Because each declaration is a method-local, a missed occurrence won't compile, so the compiler catches any leftover `medianame`. I also need to check that no method already has a local or parameter called `paperSize` that would clash. The type name `PaperSize` differs in case, so it does not conflict.

Nothing outside these methods should need to change, since the variable never leaves its method except as a constructor argument. Comments that explain the unit conversion stay accurate because they talk about paper sizes, not the variable name. The `page.Layout` assignments, the `margin` values and the background color settings are untouched.

For tests, the point is that output is identical. I'd check that for each `Media` value, including one that reaches the `default` branch, the computed width and height and the resulting transform match what they were before. That means A2L giving 23.40 by 16.50, and A4Rotated giving 11.69 by 8.27 before the PDF scaling. Generating a PDF and an SVG for a fixed model and comparing them against known-good output would confirm that the rename had no side effects.